The GitHub get-by-id command builds its request path by dropping the owner, repo and commit SHA values straight into the URL. A value holding a slash, a question mark, a "#", or a bare "." or "..", can change which endpoint is actually requested, so callers may get a response for something other than what they asked for. Each value should be treated as exactly one path segment. Dot segments should be rejected with INVALID_RESOURCE before any request is sent.

Today `GitHubGetByIdHandler` computes `owner` as `message.Owner ?? defaultOwner` and interpolates it, along with `message.Repo` and `message.Sha`, directly into paths like `/repos/{owner}/{repo}/issues/...`. Nothing stops a slash or query character inside one of those strings from adding path levels or starting a query. A "." or ".." would likely be collapsed during URI normalisation, so the request lands somewhere else entirely. `message.Number` is probably numeric, so I leave it alone. The resource switch already rejects unknown kinds with INVALID_RESOURCE before any request. That tells me where this check belongs.

I'll add a small `Segment` helper and run owner, repo and sha through it. It throws a `PluginException` with INVALID_RESOURCE for exactly "." or "..". Otherwise it returns `Uri.EscapeDataString` of the value, using empty for null. I reject the dot segments rather than escape them, because escaping leaves "." and ".." unchanged and they would still be normalised away. Owner and repo are computed once, before the switch, so a bad value throws before the resource is checked. Sha is only validated in the commit branch. Tests should pin several things: a slash in the repo is sent as %2F, ".." as owner or sha throws INVALID_RESOURCE with no HTTP call, and ordinary names produce the same URLs as before.